The SEPA direct-debit (19.14) XML we generate is missing the batch-booking flag and the control sum in each payment block, although both are computed. Banks validate or book batches on these values, so each payment block should carry both again.

The generator sets BtchBookg to True and computes CtrlSum per creditor, rounding the sum of Importe to two places with MidpointRounding.AwayFromZero. The serializer classes for pain.008.001.02 now follow the XmlSerializer pattern where an optional value element is written only while its companion Specified flag is True. The values are assigned, but nobody raises the flags. They default to False, so BtchBookg and CtrlSum silently drop out of every PmtInf. I could make the properties nullable or remove the Specified members, but the schema classes use this pattern throughout. The simplest fix is to set BtchBookgSpecified and CtrlSumSpecified to True right beside each assignment.

The group header's CtrlSum also has a CtrlSumSpecified flag, so I still need to check that the header code sets it too. A test should serialize a document with one creditor and confirm that each PmtInf contains BtchBookg true and a CtrlSum written with a decimal point. It should also confirm that the control sums match the rounded totals.